Our season, goal and service tests build everything from hand-made fixtures, so nothing checks that the content the game actually ships behaves as players see it. I want tests that load the real bundles from the shipped local asset bundles and cover four things: the first shipped season rolls into the second with the right starting cash and easy goal, goal-crate shards unlock the locked repeater character from its card, 100000 cash is formatted with the shipped English suffix, and simulated time fires a trigger that is already due without moving the clock backwards.

The test class builds its world from in-memory fixtures. `_shelf` holds prefabs, `_dialogPrefabMap` is filled by hand, and `allPermanentSeasonsData` and similar fields are set through reflection with objects made in the test. That covers the logic, but data errors in the shipped assets would go unnoticed: a season list in the wrong order, a goal that was renamed, a crate with no shards in it, a missing thousands suffix. I want a few tests that read the real asset bundles under src/StreamingAssets and drive the same services with them.

To do that I need a loader that behaves like the asset manager at startup. The helper walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a folder containing `src/StreamingAssets`. It opens `AssetBundles/<BuildConfig.PLATFORM>/Local/<name>` with `AssetBundle.LoadFromFile` and puts the bundle into `AssetManager`'s private `_loadedBundles` dictionary. It creates that dictionary if it is null, because code that resolves assets by bundle name probably looks there. Adding the bundle to the same dictionary is more faithful than giving each test its own copy of the assets. Unity will not load the same bundle twice, so each test has to clean up. I keep the bundles in a `_shipped` list. `Dispose` removes each one from `_loadedBundles` by name and calls `Unload(true)`, so the next test can load it again. This runs before the existing teardown restores `_ABTestService`. One edge case: if no such folder exists above the base directory, the loop stops at the root, where `GetDirectoryName` returns null. The next `Path.Combine` then throws, so the test fails loudly rather than silently.

The season test loads `SeasonDataList.asset` from the data bundle and sets it as `allPermanentSeasonsData`. It clears the businesses and checks that the first easy goal is `EarnCash100`. After `ResetOnAscension` and `UpdateGoals`, the current season should be the second entry, cash should be 100 and the easy goal should be `EarnCash5000`. These values come from the shipped data, and pinning them is the point of the test.

The shard test also loads the costumes bundle, probably because Lenny's card or costume lives there. It checks that Lenny starts locked and counts as a character repeater. It then rewards the shard item from `GoalCrate.asset` twice, which should be enough to afford the unlock. Next it sets up a hidden `MapScreen` on `ScreenManager` and a `BadgeNotificationService`, and calls the non-public `HandleCharacterCardPressed` on `CharacterScreen` through reflection with a `Character(lenny)`. After that Lenny should be unlocked, the remaining `lennyshards` should be between 0 and 9, and the reveal sequence should have started. I use a range rather than an exact number because the crate quantity comes from the data.

The formatting test initialises `LocalizationManager` if it has no instance yet. It switches to the shipped `english.asset` library and uses the shipped `CoreSettings.asset`, then expects `GetFormattedNumber(100000, true, true, 1)` to return "100.0K". It saves the previous library and restores it in a finally block so other tests are not affected.

The last test is about `TimerService` in simulated time. A new player's free trunk is due four hours after `DateTime.MinValue`, which is far in the past. After one tick the trigger must have fired and `now` must not be earlier than the start time. That guards against the simulation jumping the clock back to a past due time.